On the edit-permissions screen for a user, every permission and permission group starts out with whatever state the view-model defaults give it, not cleared. It should start off and unticked, and show as switched on only if the user actually holds that permission, so the screen never shows access the user lacks.

Right now the screen builds its rows from DefaultPermissionConstants.DefaultPermissionGrouping. It creates a PermissionTypeGroupViewModel per group key and a PermissionTypeViewModel per permission, and it passes no initial permitted or group state. Whatever the constructors default to decides what the user sees before HandleOnNavigatedToAsync applies the real permissions. If those defaults are "on", or the applying step only switches things on, any permission the user lacks stays wrongly ticked. Because the constructors clearly take a state argument, the least intrusive fix is to pass false explicitly here. I don't want to change the constructor defaults, which other callers probably rely on.

I still need to check that HandleOnNavigatedToAsync switches on exactly the user's permissions and updates the group state to match. I also need to check that setting the initial state through the constructor doesn't fire PermissionPropertyChanged or PermissionGroupPropertyChanged in a way that marks the form as changed. A test should load a user with a subset of permissions and assert that only those, and their groups as appropriate, end up on.